In the glass-breaking code, the array holding the four pieces' vertex lists is named `ar`, which says nothing about what it holds. Give it a descriptive name so the shatter logic is easier to read. This is a readability cleanup only, and the shatter behaviour must stay exactly the same.

The break routine in `Glass` builds four vertex lists, `vertices1` to `vertices4`, gathers them into an array called `ar`, and then loops over that array with the same shared random cut to fill in each piece. The name `ar` is opaque next to the other, clearer locals in that method. I'll rename it to `pieceVertices` because each element is one piece's vertex list. The other files in this cleanup get the same kind of fix: a misspelled parameter and local variables in PascalCase that also look like type names.

This is a pure local rename. The array is declared and then used only in the `foreach` header, so those are the two places to change, and nothing outside the method can refer to a local. I'll still search the method for any other use I might miss. No behaviour changes, so no new test is needed. A build plus a quick check that the glass still breaks into four aligned pieces is enough.